Test runs currently leave stored player settings behind, so values like the high score or the chosen quality can carry over between tests and between runs. Each test should start with clean settings, and nothing the tests store should touch the real settings or remain after the run.

Host.Load resets the engine and redirects the console, but it does nothing about PlayerPrefs. Whatever one test stores, such as a high score or a quality name, is still there for the next test, and the values probably land wherever PlayerPrefs keeps them by default. That makes the tests depend on their order and pollutes real settings. I plan to point PlayerPrefs.file at a fresh temp file with a GUID in its name. I set it in a module initializer, so it is in place before any test touches prefs, and I delete the file on ProcessExit. Then Load calls PlayerPrefs.DeleteAll after Engine.Reset. Clearing in Load rather than in each test class covers every test that goes through Host.

Some tests check persistence across a restart. The high-score test and the quality-menu test now call PlayerPrefs.Reload to simulate the program starting again. After that, they reload with "load Game" or "load MainMenu" through Host.Do, not Host.Load, so their stored values survive. The quality test no longer reads the stored string directly. It checks that the level is restored after a reload, which pins down real persistence. The file must be deleted even if a run fails partway, which ProcessExit probably handles.